This model file carries stale imports from Syncfusion namespaces it no longer uses, as do many files across the project. Its line projection also writes its null checks on produit2 in a form that some compilers refuse inside expression-tree queries. The file should build cleanly, pull in only the namespaces it needs, and return the same size and colour labels as before.

The file imports Syncfusion.Data.Extensions, Syncfusion.UI.Xaml.Windows.Grid and Syncfusion.Data.ItemsExtensions. Nothing here seems to need them, and they add names that can clash with the grid and data types the file does use. The same cleanup is happening in the view models, so I'll drop these three and keep Syncfusion.Data, Syncfusion.UI.Xaml.Grid and the EntityState alias. I still need to check that no extension method in the rest of the file comes from the removed namespaces.

The projection fills taillelibelle and couleurlibelle with `x.produit2 is not null ? ... : ""`. It is probably a Select over an EF IQueryable, so it is compiled to an expression tree. Pattern-matching `is` is not reliably accepted there and can fail with an expression-tree error. `!= null` is a plain equality check that EF turns into a SQL IS NOT NULL, so I'll use that. The result should not change: rows without produit2 still get an empty string. A test should run the query on lines with and without produit2 and check both labels.